The battle setup and teardown code in the base view is hard to follow because several locals have meaningless names: `num` (used for two different things in two methods), `lgth`, `a`, `comp` and `timeSpan1`. Anyone reading how a battle is initialised, how deployments are recorded, how remaining loot is computed, how the crosshair fades, or how defence buildings are built has to trace each value back to where it was assigned. Please give these locals names that say what they hold. The game must behave exactly as it does today.

The file builds and tears down battles for the base view. In the initialisation path, `num` holds the troop budget: the sum of `CurrentTroops` values, which is passed to `_battle.Initialize`. When a unit is deployed, `lgth` is the first dimension of the tile grid and is used for both arguments of `GridPosID`. The loot refresh uses `a` as the out value from `ResourcesPlundered.TryGetValue` and subtracts it from the starting `ResourceValue`. The crosshair fade uses `comp` for the `SpriteRenderer`. When defence buildings are created, `timeSpan1` is the per-level `DefenseDamageFrequency`, falling back to one second, and a second `num` is the per-level `DefenseDamageDelay`.

None of these is wrong, but the names carry no meaning. The two `num`s are the worst case: the same name means a troop count in one method and a float delay in another, and in the building constructors it sits in a long positional argument list beside `damage` and `splashRadius`. It is easy to misread which slot it fills. The comments already explain what each value is, so the names should say the same thing. I will use `troopCount`, `size`, `plundered`, `spriteRenderer`, `damageFrequency` and `damageDelay`.

I am only renaming locals. I will not restructure anything, for example by pulling the repeated `SimpleBattleBuilding` construction into a helper or by changing the long LINQ calls. That would widen the change and risk changing behaviour in the building-type branches. Those branches pass different attack-type lists, and I do not want to touch that logic here. Keeping this to names means it can be checked by reading alone.

There are a few points to watch. `comp` is captured by two lambdas in the promise chain: the `WaitUntil` predicate and the colour setter inside `CountTo`. Every capture has to change along with the declaration and the null check, or the build breaks. `timeSpan1` appears in all four building constructors and in its default assignment. `num` (the delay) appears in the splash constructor and in all three simple constructors. `a` appears both in the `out` argument and in the subtraction. I also need to check that the new names do not shadow or clash with anything already in scope in those methods, such as another local, a lambda parameter or a field named `size`, `plundered` or `spriteRenderer`. `size` is the one most likely to be taken. The two `num`s live in separate methods, so renaming them differently causes no conflict.

No other file should need to change, because these are method locals and nothing outside can refer to them. The existing comments that mention concrete numbers, such as the 500 available minus 120 plundered giving 380, the 0.6-second fade, and alpha 0.75 at 0.25, still describe the code correctly after the rename.

For verification, the main thing is that the project compiles and the values passed along are the same as before. The `Initialize` call should get the same troop total. The `LotPlacement` should be computed from the same square dimension. Remaining loot should still equal starting value minus plundered, and types with no plunder entry should keep their cell value. Defence buildings should get the same frequency in seconds, with the one-second default when the level is missing, and the same delay. If there are tests around battle setup or building creation, they should pass unchanged. A useful check would pin the default damage frequency and the argument order of the delay in the building constructors.